The camp section test opens and closes panels by calling CampMgr methods directly, so it never checks that a player can get there through the real controls. It should exercise the on-screen buttons instead, so broken or missing buttons show up as test failures.

Right now K2_OpenAndCloseASection_SetsTheTitleAndThePanel reaches sections with "call CampMgr ViewBarracks", "call CampMgr HideSection" and "call CampMgr ViewGemShop". That bypasses the UI, so a broken or unwired button would go unnoticed. It also asserts that "tap 141 547" lands on the Quest title. The altar at that spot is probably not a picker, so that assertion likely describes incidental behaviour, not an intended path. I'll use "press" with the button names inventory_btn, Back, quest_btn and gemshop_btn. These names still need checking against the scene.

Opening inventory should still show "title: Inventory" and make the Barracks panel visible. Back should return to "title: Camp" and hide the panel. One edge case to pin: once the section is closed, Back should no longer be pressable, and the harness should report "no control Back to press". The tap should leave the title at Camp, and reaching Quest and Shop should go through their own menu buttons.